A replay test brings the game to a development TDM battle by repeating, step by step, the same clicks and development-matching request that the match-and-battle tests already use to reach battle. The two copies can drift apart. The test should reach battle the same way those tests do.

Right now the replay test clicks OnClickFreeBattle and OnClickFree_TDM. It asserts that the scene becomes Matching and sends Send_StartingDevelopMatching for NORMAL, TDM with 2. It then waits up to 20 for XUIMatching_Waiting and clicks Ready. MatchAndBattleTests already has a ToBattle(game) that calls ToMatching and sends the same development-matching request. Going by its documentation, it waits for the AI to fill the room. That helper is private, so the replay test can't call it. That is probably why the sequence got copied in the first place.

I'll make ToBattle internal and call MatchAndBattleTests.ToBattle(game) in its place. I won't pull the steps into some new shared utility, because the existing helper already carries the knowledge about matching waits. One thing to check is whether ToBattle also clicks Ready and whether its waits match the old 20-second bound. The replay test still asserts next that the player entity dies within 20, so any gap in reaching battle would show up there.